Several demo form field types do not behave properly. In read-only mode a multi-select field shows a single raw fragment such as "2:Launch" instead of all selected texts. A user-name field ignores the selected item's display name. A list field shows nothing usable. On postback, the multi-select selection, the list rows deleted in the page and an edited time are not reliably carried into the input XML. Client validation does not flag an empty mandatory multi-select or check box list. These types need to work end to end, with tests that prove it.

The read-only renderer lets MULTISELECT fall through into the USERNAMESUGGESTIONBOX and MULTIENTITYSUGGESTIONBOX branch. That branch splits the value on the multiselect delimiter and prints only the last piece. For a stored value like "1:Spring$AL$2:Launch" the page shows "2:Launch", with the ID still attached and the first selection lost. The suggestion box path only replaces that piece with the Field's own DisplayValue. It never looks at a selected Item's DisplayValue, so a user picked from a list probably shows an ID instead of a name such as "Ann Lee". LISTCONTROL has no read-only case and drops to the default branch.

I will give MULTISELECT its own read-only branch. It splits on the delimiter, drops empty entries, strips everything up to the first colon in each part, and joins the texts with ", ". For the suggestion boxes I prefer a selected Item's DisplayValue, matching Selected case-insensitively on "yes". Failing that I use the Field's DisplayValue, and failing that the decoded value. LISTCONTROL is rendered through the list component with editing switched off. In edit mode RenderMultiSelect now receives bDisabled, so a disabled field stays disabled. The large inline MULTISELECT block in the other form class goes away and that class relies on the shared rendering. That removal probably needs a careful look, so the hidden field ids and the SelectedValueListXML handling stay the same.

For postback I want three things pinned down. First, the page must still emit the hidden field DemoForm_Form_MS_Hidden_DemoForm_Tags holding "1:Spring$AL$2:Launch". Second, when the selection page writes DemoForm_DemoForm_Tags_SelectedValues.xml into the tenant download path, the posted Tags field's SelectedValueListXML must point to a file holding the new values in order. Third, firing the list component's postback event with "DELETE:0" must leave the Contacts Source file with that CONTACT marked Operation="DELETE" and CONTACTID 31. The same postback also submits a time of 15:30:00. The input XML must carry it under MeetingTime with a DisplayValue, and the old 09:30:00 must not survive.

On the client side, validation must find a mandatory check box list by its server id, and must treat the MULTISELECT hidden field as mandatory. The script harness is too thin for that today. Its elements have no id and no getElementsByTagName, and querySelector always returns null. I will give each fake element its id and an empty getElementsByTagName. querySelector will pull the quoted value out of the selector and return the first element whose key ends with it. That is enough to resolve a server id suffix without a real DOM, but it assumes the selectors the script uses contain a single-quoted value.

The valid-case dictionary gains a Tags value of "1:Spring", so the passing run stays "true []". The new failing case starts from that valid dictionary. It adds an empty CB_DemoForm_Regions and blanks the Tags hidden field. It expects false, the one validation alert, and ValidationError on exactly those two elements. Object.keys keeps insertion order, so the expected order is Tags then Regions. That checks which fields got flagged, not which one got the focus.

Finally, I will assert that the host serves CustomControls_Common.js character for character as it sits in the repository. The script tests read the file from disk, so this proves the browser gets the same code the harness tests. The read-only test will also check for the "Spring, Launch" and "Ann Lee" text spans.